The game manager plays sound effects by bare numbers: 11 for the warning on an empty tap and 22 when a touch star recharges. Nobody reading the code can tell which clip these are, and the effects list can't be safely reordered or audited, because the numbers hide who depends on which slot. The calls should name the effect they play, matching how the rest of the codebase now refers to entries in the sound manager's effects list. What players hear must stay exactly the same.

Today the empty-tap branch flips secondEmptyTap on each empty tap and, on every second one, calls sound_manager.PlaySoundEffect(11). Each of the five touch timers, once it runs out, resets its timer, bumps CSGUIManager.star_display, re-enables the touch and calls PlaySoundEffect(22). The integers index into CSSoundManager.effects, and the doc comment on the effects enum lists 11 and 22 among the indices played by literal. That is exactly why those slots must never move.

I'll have each call cast the matching SoundEffects member to int: sfx_empty_tap for 11 and sfx_star_recharged for 22. PlaySoundEffect keeps its int parameter for now. Changing its signature to take the enum would ripple into every caller, including the combo and special-coin paths that add an offset to a base member. A cast is enough to name the clip, and it leaves those arithmetic callers alone. It only works if sfx_empty_tap and sfx_star_recharged really sit at 11 and 22, so I'll check their positions in the enum before relying on them. The five recharge blocks repeat the same code and could be merged, but that is a separate cleanup. I'm not touching it here.

The same swap is going through the shop stats, coin destroyer and cell-unlock scripts. The enum's summary no longer lists the literal indices and now mentions the random 0–3 coin-drop range in their place. So after this, no call site here should be left with a bare number. A simple test is to assert (int)SoundEffects.sfx_empty_tap == 11 and (int)SoundEffects.sfx_star_recharged == 22, which keeps the enum lined up with the effects array.